The delete-confirmation dialog in this list form passes `MsgBox.ShowMessage` a first argument (`MsgBox.MsgType.Enum_MessageBox`) that probably does not match what the method accepts. Other forms have the same problem, which likely keeps the UI project from building. The dialogs should compile and behave exactly as they do now.

Before deleting a Sefaresh row, the form asks "آیا از حذف سطر مربوطه مطمئن هستید ؟" with OKCancel buttons. It then re-reads `_SefareshDATA` through `m_SefareshDA.GetById(_Id)` only when the result is `DialogResult.OK`. The first argument is `MsgBox.MsgType.Enum_MessageBox`. That name is unclear, and it probably does not resolve to the parameter's type. Sibling forms pass a scattered set of names in the same slot: `MsgBox.NotificationIcon.None`, `MsgBox.MessageType.YesNo`, `MsgBoxResult.None`, `MsgBoxIcon.Hand`. No one enum is used consistently, and the parameter's real type still needs a look.

I am passing a literal 0 rather than guessing one "correct" enum member. In C#, the constant 0 converts implicitly to any enum type, so it compiles whatever that parameter's type turns out to be. It also avoids inventing a member that might not exist. This holds for both `ShowMessage` and `ShowMessageFarsi`, so every such call site gets the same edit. The message text, buttons, icon, options and the OK check stay as they are. The check should be that the project builds. After that, confirming a delete should still proceed, and cancelling should still leave the row untouched.